The model only works when the numbers of patient groups, resource groups and institution groups line up. Capacity groupings at level 2 are meant to be keyed by patient group, yet some loops range over resource groups instead. Institution efficiency-gain states are computed per institution group, yet they iterate over the resource-group count. A scenario with, say, three patient groups and two resource groups, or the reverse, goes wrong: indices run out of range, or groups are skipped. Each group count should be able to vary independently, and the simulation and central optimization should still run correctly.

In this file, two methods compute institution efficiency-gain levels: the first-period initializer and the per-period state update. Both loop with an index named rg_iter bounded by data.num_rg. They use that index to read Selecting_Entering_Patients_ig_c_t and to write Ins_Efficiency_Gains_Levels_ig_t, and both arrays are indexed by institution group. If num_rg is smaller than num_ig, some institutions never get an efficiency level. If it is larger, the index runs past the ig dimension. The fix is to loop over data.num_ig and rename the index to ig_iter, so the bound and the name match the arrays. The market-share arithmetic stays the same, including the Math.Round to 8 places in the per-period version.

The other spot is near the top of the file, in a nested loop over c_iter, rg_iter and t_iter that runs at a given cg_level. The third index of the capacity-grouping storage means resource group at level 1 and patient group at level 2. The grouping builder is changing so that level 2 is created per patient group type, and the CapGrouping array's third dimension is being sized to Math.Max(num_rg, num_pg). So the upper bound here should depend on the level: num_rg when cg_level is 1, num_pg otherwise. I could split this into two separate loops, but a conditional bound keeps the body in one place. I'll add a comment saying that level 2 is keyed by patient group.

This only holds together if the other pieces change with it. Create_CG_Groups has to build level 2 from patient group indices. Create_CT_Group_Objects has to pair each level-1 resource type with each level-2 patient group, giving num_rg times num_pg transfers. The array allocation has to cover the larger of the two counts. The entries beyond a level's own range stay null, so the loop bound here has to stop exactly at that level's count, or a lookup on a missing group will throw. I should also check any remaining loops in this file that still index ig-shaped arrays with num_rg.

A test should vary one count at a time against the shipped scenario: three patient groups with two resource groups, and two patient groups with three resource groups. It should run the simulation and the central optimization without exceptions. It should check that every patient group in every optimization period has a plan whose y values sum to 1. It should also check that each level-1 capacity grouping has exactly num_pg outgoing transfers.